In the collection's event-raising overrides, the local copy of the event delegate is named `hh1`, which says nothing about what it holds and makes this code harder to read. The variable should get a descriptive name, with no change in behavior.

The two overrides, the collection-changed raiser and OnPropertyChanged, each copy the backing delegate field (_collectionChangedEventHandler or _propertyChangedEventHandler) into a local, check it for null, and invoke it with this and the event args. The comment already explains why: copying to a local keeps the null check and the call on the same delegate, even if a handler unsubscribes in between. The only problem is the local's name, hh1. It is unclear and does not say that it holds the handler snapshot.

I will rename the local to handler in both methods and keep the copy-then-check shape. I could collapse it to a null-conditional Invoke, but that would be a different kind of edit from the readability fix that is wanted. The explicit local also lines up with the existing comment. The rename is purely local, so nothing else needs to change, and there is no behavior for a new test to pin down. Any existing tests of event raising should still pass.